The cover-loading code in AppContext builds the same cover file path three times, and each time it wraps the culture's number format in an explicit cast to IFormatProvider before formatting the index. The cast adds nothing and makes these already long expressions harder to read and compare. I want these expressions tidied so the path logic reads plainly. File names, which cover gets picked and the fallback to index 0 must stay exactly the same.

The method builds a cover path from AppPaths.SkinsPath, SkinFolder, an encoded prefix, the index and an encoded suffix. If the index is negative, it counts up from 0 while a matching file exists. If the file for the resulting index is missing, it falls back to 0. It then loads that path into CurrentCover. In all three places, index.ToString is handed GetInstance().NumberCulture.NumberFormat through an explicit cast to System.IFormatProvider. NumberFormat is a NumberFormatInfo, which already implements IFormatProvider. Without the cast, overload resolution still picks Int32.ToString(IFormatProvider), because the only other single-argument overload takes a string and cannot apply. Dropping the cast therefore gives the same digits and the same call, and it shortens each expression.

The repeated expression suggests pulling the path into a local or a small helper. That would be a larger change to a method whose flow depends on the index changing between the existence checks, so I am keeping the edit to removing the cast in each occurrence and leaving the structure alone. The encoded StringDecoder arguments stay as they are. Nothing else in the file needs to change. A test should confirm that loading covers with a negative index, an existing index and an index with no file still resolves to the same file names and the same CurrentCover as before, including a null cover when file 0 is absent.